The attached InputBindings property defaults to one collection instance that every element shares. Reading the property from an element that never set it therefore returns that shared collection instead of the element's own bindings. Unset elements should expose their own InputBindings.

Right now InputBindingsProperty is registered with a default value of new InputBindingCollection(). That single instance lives in the metadata, so every UIElement that never sets the attached property gets the same object back from GetValue. If one consumer adds a binding to what it thinks is its element's collection, the binding goes into the shared object and shows up on every other unset element. That collection also has nothing to do with the element's real InputBindings. The doc comment on the field even states the sharing outright. I am making the default null. GetInputBindings will then fall back to element.InputBindings when the stored value is null, so each element naturally gets its own collection. A null element still gets a fresh empty collection, as before.

I don't want a per-element default created through a value factory. Falling back to the element's own bindings is simpler and gives callers something they can actually use. InputBindingsPropertyChanged and CoerceInputBindingsProperty may now see null, and I still need to check that they handle it. A test should confirm that two unset elements return different collections and that each one is the same object as that element's InputBindings.